After logging in with the TorraLix command, nothing visible happens. The user gets no main screen for browsing project drawings, packets and subitems. The command should open a docked TorraLix panel that shows the main page with its data loaded. Running the command again should bring back the same panel rather than create a second one.

Today the command's body handles login and stores the username and password in the INI files, then simply returns. Nothing shows the main page to the user. I'll keep a static PaletteSet and a static MainPage on the class. On the first run I create both and add the page to the set as a visual named "TorraLix". On every run I set Visible to true, so a second invocation reuses the same palette instead of stacking duplicates.

The tricky part is loading the data. Adding the page as a palette tab seems to clear its content when the tab loads, so calling LoadData directly would probably be wiped out. Instead I post mainPage.LoadData through the page's Dispatcher at Background priority, which runs it after layout and loading have settled. That needs System, System.Windows.Threading and Autodesk.AutoCAD.Windows in the usings. The test host now creates a WPF Application and runs it while a window is open, so the panel stays alive there. A test should check that a second command run reuses the palette and that the data shows up after the panel loads.